The log search for a single day leaves out some entries that belong to it. Tracks played in the last second before midnight go missing, and so do tracks with no artist. Users need every entry of the requested day, and a missing artist should come back as an empty string.

Right now the test for `GetLogItems` asks for one day on one source and expects only "First" and "Second". It never checks a row whose artist is null. It never checks a row just inside the top edge of the day either. The day filter probably builds its end bound too short, so the last second before the next midnight falls outside it. A null artist probably fails when the row is read or mapped, or the row gets filtered away.

I want the range to cover the whole day up to the next midnight, but not include it. A row stamped exactly at `Day.AddDays(1)` must still be left out. A null artist should come back as "" so callers never see null.

The test should add a null-artist row at 10:00 and a row one second before midnight. It should then pin the full order "First", "No artist", "Second", "Last second". It should also check that the second item's `Artist` is "". The next-day row and the other-source row must still be excluded.